When minShakeDiff and maxShakeDiff are equal, which the existing comment says the defaults are, shaking the snowglobe hard enough produces a zero divisor and a meaningless emission rate. A shake that clears the threshold in that configuration should count as a full shake, so snow still rises predictably.

Inside the shakeDiff >= minShakeDiff branch, emissionRate is raised by (maxEmissionRate - minEmissionRate) times the fraction (shakeDiff - minShakeDiff) / (maxShakeDiff - minShakeDiff), times Time.fixedDeltaTime. The result is clamped between minEmissionRate and maxEmissionRate and assigned to pSystem.emissionRate. The comment already admits that with equal min and max shake defaults the divisor is zero. In floats that gives Infinity, or NaN when shakeDiff equals minShakeDiff exactly. NaN survives Mathf.Clamp and then gets written into the particle system.

I want to keep the inline formula and guard only the fraction. When maxShakeDiff > minShakeDiff, I use the existing ratio. Otherwise I use 1, so any qualifying shake adds the full range per second. I could instead check for equality or add an epsilon. Testing strictly greater also covers a misconfigured maxShakeDiff below minShakeDiff, where the ratio would otherwise come out negative or flip sign. I'll update the comment to match. A test should pin down that with equal thresholds a shake exactly at minShakeDiff gives a finite rate, stepping by (max - min) * fixedDeltaTime and clamped, and that the proportional behaviour is unchanged when the thresholds differ.